The helpers that draw the sample photo report images have names that say nothing about what they do. The pipe-drawing helper is called Empfang, the grey pipe helper Faden, and their shared state type Renderzwischen. Other helpers and their state types are named just as vaguely. Anyone reading the drawing code has to open each helper to learn what it draws. Rename them so that each name says what it draws, without changing any rendered output.

Right now the sample-image code draws water lines through a local function Neigung. Neigung forwards to Empfang, which takes a colour and a point list and draws a shaded stroke: shadow first, then the main line, then a highlight. Rohr forwards to Faden, which draws a grey pipe in three strokes. Both pass a ref Renderzwischen that carries the drawing context. The names Neigung, Empfang, Faden and Renderzwischen hide the purpose. The same goes for Leitnagel/Leitradius (ring centre and radius of the sewer view), Nagelgrad, VorkonstrRahmen, Nagelsatz and the various Render* state structs. So I'm giving each one a name that says what it draws: Wasserleitung, Rohrstrang, Leitungskontext, Rohrringmitte/Rohrringradius/Rohrringpunkt, Kofferfach, Segmentform, and so on.

I keep the pattern of local wrapper functions capturing a ref state struct and only rename them. Restructuring now would mix a behaviour-neutral rename with real changes. In this file the local Neigung becomes Leitung, and the four calls with their coordinates and colours stay exactly as they are. The Leitnagel overload with angle gets its own name, Rohrringpunkt, because it returns a point on the ring, not the centre. Every caller in the other drawing files has to follow, and I still need to search for stragglers. A test should render each sample image before and after and compare the pixels byte-for-byte. The rng order matters, so no call may be reordered.